The timesheet data provider leaks SQLite resources. Query methods never dispose the data readers they open. Looking up a timesheet by id that has no matching row returns null but leaves the connection open. One method's error handler rethrows without closing the connection. Creating a timesheet entry with no local timesheet id opens a connection and then throws, leaving it open. On a device these leaks can pile up and cause later queries to fail or the database to stay locked. Every read and write path should release its reader and connection, whether it succeeds, finds nothing, or fails.

Every query method in this provider follows the same pattern. It opens the connection, creates a command inside a using block, and calls ExecuteReader into a local SqliteDataReader. It then walks the rows with HasRows and Read. The reader is never disposed. It is only released when something else tears it down, probably the command or connection going away, and that leaves the order and timing of cleanup to chance. An open reader holds a prepared statement. Left alive, it can probably block reuse of the command or keep the database busy for the next caller.

The cleanest fix for the readers is a using declaration on each ExecuteReader call. That scopes the reader to the command's using block, so the reader is disposed before the command is, on every exit path, including exceptions thrown while parsing rows. I'm choosing this over wrapping each reader in its own braced using block because the method bodies stay flat and readable. It does need C# 8 or later, and I still need to check the project's language version. The same conversion is going into the user, project and ship providers, so the pattern stays consistent.

The connection leaks are separate and each one is specific. In the timesheet-by-id lookup, the else branch for "no rows" returns null straight away and skips the closeConnection call the normal path reaches. A comment there even admits this. The fix is to call closeConnection before returning null. One method has a catch that rethrows with nothing in its body, so any failure leaves the connection open. Closing it in that catch is the smallest change that fixes it. In Create for TimesheetEntry, openConnection runs before the guard that throws InvalidOperationException when LocalTimesheetId is 0. Moving the guard ahead of openConnection means invalid input never touches the connection at all.

The user and project providers get a full try/finally around closeConnection, and I considered doing the same here. That would be more robust, because it would also cover exceptions in the methods that have no catch. But these timesheet methods are longer and more nested. Wrapping all of them in finally blocks would need a careful check that no path calls closeConnection twice or closes a connection another method still expects to be open. For now I'm fixing the three specific paths described above. The remaining methods without a catch are worth another look later.

There are a few edge cases. Where the no-rows branch now closes early, I need to confirm that the normal path doesn't also reach a later closeConnection after that return. It can't, since the method returns first. It would also help to know whether closeConnection tolerates being called on an already closed connection, in case an exception is raised after a close. That still needs a look in the base provider. In the using-declaration methods, the reader is disposed only at the end of the command block, so any code that runs after the loop but inside that block still sees an open reader. That is harmless here.

Tests should pin down the following. Looking up a timesheet by an id that does not exist returns null and leaves the connection closed. Calling Create for a TimesheetEntry with LocalTimesheetId 0 throws InvalidOperationException without opening a connection. Running several read methods back to back, such as all timesheets, then entries, then pictures, succeeds without "database is locked" or open-reader errors. A forced failure in the method with the catch should leave the connection closed after the exception propagates.